When the program runs from the command line (a "search" or an "export" command), the modal search or export window is shown and then just left behind undisposed. Its window resources linger until finalization. This can break drawing once owners are gone, and it makes repeated in-process runs, such as tests calling Main, unreliable. Each window should be released once its dialog closes.

Right now, for "search", the entry code constructs a SearchMails and calls ShowDialog on a temporary it never holds. For "export", it builds an ExportProgress, shows it, and returns a code based on export.Error. Neither form is disposed. Because a form shown with ShowDialog is not disposed automatically when it closes, its handles and drawing resources wait for the finalizer. By then a dialog may outlive whatever owned it. That matters now that tests drive Program.Main repeatedly on their own UI thread.

The fix is to wrap each form in a using block. For export, the form is created in more than one branch, so the simplest choice is to leave those branches alone and put "using (export)" around the show-and-return. Error has to be read inside the block, before disposal, and returning from inside the using is fine. A test should call Main with an export command and check that the exit code and the output files are still correct.